Newly picked-up items should always go to the end of the inventory instead of dropping into a gap left by an earlier removal, so the order of existing entries stays predictable. Slot buttons that have no icon image should still clear cleanly when their slot is emptied.

Today AddItem walks ItemList. It stacks onto the first matching stackable entry if there is one. It also remembers the first null entry in Empty, and when nothing stacks it writes the new item into that hole. So a freshly acquired item can appear in the middle of the list, wherever something was previously removed. I want non-stacking items appended with ItemList.Add every time. That is simpler than adding a rule for when holes should be reused, and it keeps the method returning true in all cases. I'll update the comment to match. The loop still tracks Empty, but nothing after the loop reads it any more.

A consequence is that null entries now persist in the list. Code that iterates ItemList probably already copes with them, since the loop here casts with "as" and checks for null, but the other consumers still need a look.

Separately, ItemButton sets Icon.sprite to null when a slot empties. That throws when a slot has no icon image, so I'll guard it. The UI test should build its slot without an Icon, which exercises that path.

A test should pin down two things. First, after a removal leaves a null entry, the next added item lands at the end and the null stays in place. Second, emptying a slot that has no icon does not throw.